The game view model no longer compiles: its call that loads the full game details still passes two named arguments under names the data service's game loader probably no longer accepts. The game screen needs to build and load the same data as before.

When a game is opened, the view model calls `_dataService.Games.LoadGameWithDetails`. It passes `loadFromLeague`, which is true for a League-role user loading from GameChanger. It also passes `hasTrackManAccess`, taken from `_currentUser.HasTrackManAccess(game)`. The loader's parameters now appear to be `ignoreUserScopes` and `includeTrackManFields`, so these named arguments fail to bind. The project has several other compile breaks being fixed alongside this one, such as the pickoff enum values and an unqualified resource reference.

The smallest fix is to rename the two named arguments and leave everything else alone. The values, the argument order, the positional arguments in between and the cancellation token all stay the same. I keep the arguments named rather than making them positional. The new names say what the flags mean at the call site. Also, a named argument followed by positional ones only compiles while each sits in its own position, so the order must not change. A test should confirm that a League user on a GameChanger source still passes true for the first flag, and that TrackMan access still decides the TrackMan flag.